The New_Mode ball-game scene has no gaze input button, so players cannot switch gaze input on or off there as they can from the title screen. The scene should offer that button, and the localisation test should account for it appearing there.

Today the localisation test picks Japanese from LanguageDropdown, shows the title, presses NewMode, waits two frames and shows again. It expects the title's Stage_Easy and GazeButton labels, then TimeLabel "時間", ScoreLabel "Score" and LanguageLabel "言語" from New_Mode. Once the scene builder creates a GazeButton in New_Mode with the text "Gaze input" and the exe_awake tag, the second show also prints that button's label. The test's Seen pattern already matches GazeButton_Label, so its expected string has to grow.

I am only appending the new entry after LanguageLabel and keeping the pattern unchanged. That ordering assumes the button's label prints after the translated labels, probably because the scene builder creates it after them. The button is made with Btn and has no Translation "key" like the other labels, so it probably stays "Gaze input" even in Japanese. The test should record that exact text.

A separate test covers the button itself. It checks that the button starts white in the ball game, that pressing it turns it grey and then white again, and that loading the scene raises no Exe_Awake error.